When an elliptic arc is built under a transformation that does not scale evenly (for example, one that doubles X and then translates), its points do not land on the transformed circle. The nested transformations are combined in the wrong order. Separately, the range computed for a curve with zero amplitude or zero turns collapses to zero, even though a linear part remains. Both results should be correct.

The routine that folds an outer `transformation` into `@this.Transformation` builds each new axis as a mix of the local X, Y and Z vectors, weighted by the components of the outer axes. That is the transpose of the correct product. For rotations, and for scaling that is the same on every axis, the difference is easy to miss. A stretch that doubles X exposes it. The correct rule is that each local axis is re-expressed in the outer frame: the new X is `localX.X * transformation.X + localX.Y * transformation.Y + localX.Z * transformation.Z`, and Y and Z follow the same pattern. I keep the copies of the local axes taken before the assignments, because each line overwrites one axis that the later lines still need.

In the extremum routine, when `trigRoot` is not positive, there is no trig contribution. The code currently returns `min = max = 0.0`, which throws away the constant `a` and the linear term `c`; its own comment admits dropping `c`. The remaining function is a straight line from `a` at the start to `a + c` at the end, so the range runs over those two values: `a + Math.Min(0.0, c)` and `a + Math.Max(0.0, c)`. This handles both a negative and a positive `c`. A test should take a circle of radius 2 under the stretched, translated matrix, build the arc with `GeneralEllipse.FromEllipticCurveParameters`, and check that the quarter-turn and half-turn points match the transformed local points. A separate check for the degenerate range case would also be worth adding.